When the repository can't be reached or a read fails, the users-and-permissions page crashes the app instead of telling the user something went wrong. This happens both on opening the page and on choosing a different person in the picker. A load failure on this screen should show a short error message on the page, in the same Hungarian "Hiba: …" wording the app uses elsewhere, and leave the app running so the user can retry or navigate away.

OnAppearing and OnPersonChanged on UsersPermissionsPage are both async void handlers. Right now OnAppearing awaits GetRepositoryAsync and GetAllPeopleAsync, fills PersonPicker, and then awaits LoadPersonAsync. OnPersonChanged awaits LoadPersonAsync whenever _loading is false. An exception in any of these awaits has no caller to catch it, so it escapes the async void method and probably takes the process down. The fix is to wrap each handler body in a try/catch and write "Hiba: " plus the exception message into StatusLabel. The page already has that label, so an inline message fits better than a modal DisplayAlert. MobileAppDevicesPage and MeetingAttendancePage report errors through a label the same way, while the pages that load once use alerts. I don't want to push the handling down into LoadPersonAsync, because OnAppearing can also fail earlier, while fetching people.

One edge case: if the exception is thrown between setting _loading to true and setting it back to false, _loading stays true. OnPersonChanged would then skip later loads until OnAppearing runs again and sets it back to false. I'm keeping the change narrowly to catching and reporting, but that flag path still needs a look. A test should make GetRepositoryAsync or GetAllPeopleAsync throw and check that StatusLabel shows "Hiba: " followed by the message and that the app does not crash. It should do the same for a LoadPersonAsync failure triggered by changing the picker selection.